The configuration loader for the YPay settings uses throwaway local names such as config1 and c, and keeps a redundant temporary just to return the default config. Related code elsewhere has similar leftovers: a converter whose parameter is called phone though it handles dates, placeholder names like port1, and a misleading currentUsersFolderPath for the common application data folder. These names make the code harder to read and review. I want descriptive names and no needless temporaries, with behaviour left exactly as it is.

The loader checks the app cache first. On a miss it calls the local function LoadConfig, stores the result in PluginContext.AppCache under "ConfigCache_" plus ConfigFileName until DateTime.Now plus CacheExpiration, and returns it. That result is held in config1. Inside LoadConfig, the working value is c. It is either parsed from the XML file with FromXml (falling back to GetDefaultConfig when the parse yields null) or, when the file is missing, built from the global PluginConfigLoader's BranchId and OrderPrefix and saved. When InvalidOperationException is caught, or after the other logged failure, it falls through and returns a defaultConfig temporary.

I want to rename c to config and config1 to configFile, and return GetDefaultConfig() directly at the end. I need to check that config does not clash with anything in scope. The lambda earlier in the method declares its own config, so I have to confirm that a local function's local cannot conflict with it. A local function has its own scope, so reusing the name there is legal, and giving the outer variable the distinct name configFile avoids any shadowing confusion.

The same cleanup covers the sibling files. In the date converter I rename phone to date. In the scanner helper the inner port1 copy becomes the outer portName, which the closure can capture directly. The redundant UserControl cast can go, though I should confirm that CreateControl's return type allows it. Nothing here should change behaviour, so the existing tests, or a simple build plus a load with a missing file, a valid file and an empty file, should give the same results as before.